The journal entry editor does not reject an entry whose debit, credit or comment ranges have line counts that clash with the other line settings. For example, debits can cover two rows while credits and line members cover three, and the entry is still accepted. When that happens the user should get the message "Number of debit amounts not compatible with one or more other line settings." (or the credit or comment version). Without the check, entries with misaligned lines can go through.

The validation routine first works out numLines from the line member selections. It then checks debits, credits and comments against that count. Each check is guarded by the setting having a formula and `SettingValues.Count == 0`. Inside the guard, the test is that the count differs from numLines and is not 1. When the count is zero, that test only fires if numLines is also nonzero. So the check runs only when the setting yields nothing, and never when the setting really has values. A two-row debit range next to three-row credits slips through. The comment inside the debit block describes this zero-values behaviour, which is backwards.

The fix is to flip each guard to `Count != 0`, so the mismatch check runs when the formula produces values. A count of exactly 1 is still allowed and is probably treated as a single value broadcast to every line. A setting with a formula but no values now skips the check. Any handling for empty values probably belongs somewhere else in the method and still needs a look. The same flip applies to all three blocks, and the misleading comment gets rewritten to match. I won't restructure the numLines computation itself.

A test should build the view class with line members over $A$5:$A$7, debits over $C$5:$C$6 and credits over $D$5:$D$7. It should assert that IsCurrentEntryDefinitionValid returns false and that exactly one message box appears. That message should end with the debit incompatibility reason.